The blackout-window adjustment in NotificationManager is harder to read than it should be. It uses a vaguely named temporary ("test") and an extra intermediate variable before assigning the shifted fire date. Tidy it so the intent is obvious, without changing when notifications fire.

When a requested fireDate falls inside the blackout window, the code builds a DateTime on the same calendar day at BLACKOUT_END. If the requested time is at or before that moment, it uses it. Otherwise it moves it to the next day. It then copies the result into fireDate. The logic is fine, but the name "test" hides that the value is the end of the blackout on that day. The separate "result" variable only adds noise. I'll rename the temporary to blackoutEnd and assign the conditional straight to fireDate. I'm keeping the same <= comparison and AddDays(1), so behaviour doesn't change. The comment's example of 23:30 becoming 10:59 the next day should still hold.

I'm not reworking how the window is detected. That belongs to a different concern, and the surrounding condition still needs a look on its own. This should be pure refactoring. A test should pin down a few cases:
- a time before the blackout end on the same day maps to that day's blackout end;
- a time exactly at the blackout end stays as it is;
- a late-evening time rolls over to the next day's blackout end.

Any other changes elsewhere probably need checking separately.